The route manager's checkpoint lookup indexes by the current track id, and that id can be negative. A negative id should read track 0, not fail. Race-position sorting also ranks two finishers with equal use time inconsistently. Both should behave predictably so races don't break or misorder.

TrackCheckPoint reads ckPointHeads[KartGameManager.sTrackId] straight. When sTrackId is negative, probably in a not-yet-set or default state, that index is out of range. I'll clamp it with Mathf.Max(sTrackId, 0) so a negative id falls back to track 0, and note this in the doc comment. I'm not adding an upper bound, because the comment already requires an entry for every track id in use. Where sTrackId can go negative still needs a look.

In the finisher branch of the comparison, the code returns -1 when one.UseTime < two.UseTime and 1 in every other case. So two equal times each compare as greater than the other. That breaks the comparer contract, and a sort could throw or flip order from run to run. I'll return 1 only when the time is strictly greater and 0 on a tie. A test should check that equal finish times compare as 0 in both directions, and that a race still runs when the track id is negative.